Media setup mishandles downloaded files in several ways. Thumbnails end up somewhere that looking up a texture with the thumbnail option never finds. Large downloaded images are not scaled down. Looking up a downloaded video, image, thumbnail or PDF by its source URL can fail even though the file is on disk. MP4 files are not recognised as video. Setup should leave no stray ".tmp" files behind. Downloaded images should fit within the size bounds. Thumbnails should be found for both earlier and newly added images. Every downloaded file should be findable by URL, and MP4 content should be reported as "video/mp4".

Downloads are written to a ".tmp" path first, and several steps run against that temporary name rather than the final one. In both setup branches, GenerateThumbnails receives the ".tmp" path (lOldPath + ".tmp" in one, lTempPath in the other). ThumbnailPathFromOriginalPath then derives a thumbnail name from that temporary name, so GetTexture with getThumbnail never finds it. ConvertAndResizeImage has the same root cause. It tests whether the lowercased path ends in jpg, jpeg, png or bmp, and a name ending in ".png.tmp" fails that test, so nothing gets resized.

I'll pass the real paths, lOldPath and lPath, to GenerateThumbnails. I'll also add a small WithoutTmp helper that strips a trailing ".tmp". ConvertAndResizeImage will check the extension on the stripped name, and GenerateThumbnails will derive the thumbnail path from the stripped name too. That way a caller that still hands in a temporary path gets the right thumbnail location. I could rename files before converting instead, but ConvertAndResizeImage is probably meant to work on the temporary file before it is moved into place, so stripping the suffix only for name checks keeps that order. The "landmarknames" check stays on the raw path, and the suffix doesn't affect it.

The local index only keys entries by Path.Combine(MediaFolder, filename), so lookups that use a different key miss. Inside the same "not already present" guard, I'll also map the bare filename, and the URL-derived name (from RebuildUrlFromUniqueFileName, extension dropped, "%" replaced by "_"), to the same path. I'll use indexer assignment so a collision overwrites rather than throws. Which key each getter actually uses still needs a look, so the test should go through GetVideo, GetTextureFilePath, GetThumbnailPath and GetFile.

For MP4, the "ftyp" box sits after a four-byte size field, so comparing from byte 0 never matches. Skipping four bytes before taking eight fixes that.

The tests should pin down several things. Thumbnails for an image from an earlier setup and for one added later should both come back at 210×138. No "*.tmp" files should remain. A 4096×1024 PNG should come back as 2048×512 while a small one is unchanged. Each URL lookup should return the downloaded path. A buffer starting with a size field followed by "ftypisom" should be reported as video/mp4 and count as video.